Right now, asking for a level's stats by index through the string overload of LoadLevelStats returns the stats of whatever level is currently selected. Only PlayCount follows the requested index. Callers need the requested level's stats, and the selected level has to come back unchanged afterwards.

The string overload of LoadLevelStats swaps levelIndex into currentSongIDToLoad and calls the parameterless LoadLevelStats. That inner call builds most of its keys from Game.SelectedLevel, so only the PlayCount key looks at the swapped-in ID. Stats like HighStreak therefore come back for the selected level, not the one asked for. The existing test works around this by setting Game.SelectedLevel = 0 before asking for level "0".

The fix is to also swap Game.SelectedLevel. I could rewrite the inner method to take an index, but that would touch every key it builds. Swapping and then restoring matches the pattern already used for currentSongIDToLoad. The parameter can also carry a song ID, so I only assign when int.TryParse succeeds. Non-numeric IDs keep today's behaviour: they read the selected level's stats, with PlayCount keyed on the ID. I'll update the doc comment to say so. The test should drop that manual assignment, read level "1" and level "0" back to back, and then assert that Game.SelectedLevel is still 1.